In the installation wizard's exhaust flow step, the Next button can be re-enabled while some zone still exceeds its maximum flow. Any valid edit in any zone turns Next back on, and removing an exhaust vent does not refresh the zone's total or the button state. Next should be enabled only when every zone is within its maximum, so users cannot move on with an invalid configuration.

Today, when a vent value changes, the handler sums `ValueDesired` over the zone's `ExhaustVents` and stores the result in `ZoneFlow`. If that total is above `ZoneMaxFlow`, Next is disabled. Otherwise it sets `btnNext.IsEnabled = true` outright, without checking the other zones, so a correct edit in one zone hides an over-maximum total elsewhere. The comment above that branch even describes this behaviour. The remove-vent path is a second gap. It drops the vent and calls `RenderSetFlowZonesEco()`, but it neither recomputes `ZoneFlow` nor touches the button, so a zone that was over its limit keeps the stale total and Next stays disabled. The reverse can also happen.

The fix in the valid-edit branch is to derive the button state from all zones: `ZoneList.All(z => z.ZoneFlow <= z.ZoneMaxFlow)`, using the same `<=` bound that the over-maximum test inverts. I keep the per-zone sum only for the zone being edited, since the other zones already hold current `ZoneFlow` values. In the remove branch I recompute the zone's sum and then apply the same all-zones check. Adding a vent leaves totals unchanged, so I only recompute on removal. The check still runs on both paths before the re-render, which is cheap and consistent. I also update the comment to match. Tests should cover three cases: a valid edit in zone A while zone B is over its limit keeps Next disabled; fixing the last offending zone enables Next; and removing a vent that brings a zone under its maximum enables Next.